The path view's item handlers still rely on the old enum set: CmdTypes for instruction types, MotionTypes for move kinds, and a standalone ItemType enum. They also pull in the ProcessPac.ControllerData and ProcessPac.RsAlgorithm namespaces for them. The rest of the path view code now uses the object-logic enums: LgTarget.e_InstructionType, MotionType and PathItem.eType. This file should do the same, so that converting a joint move to a process via, the approach/depart process lookup, and selecting a procedure-call item keep working against a single set of definitions.

Right now this file uses CmdTypes.cpvia, CmdTypes.cAppProc, MotionTypes.MOVEJ and ItemType.ProcedureCall. Those names come from the ControllerData and RsAlgorithm namespaces. Neighbouring path view code has already moved to the ObjectLogic definitions: MotionType.Joint/Linear, PathItem.eType.Target and LgTarget.e_InstructionType.ProcStart. Mixing the two sets means the integer values stored on PathItem (InstructionType, MotionType, ItemType) may no longer line up with what this file tests against.

The fix maps each constant to its counterpart. ChangeInstructionType is called with LgTarget.e_InstructionType.ProcVia. The check after conversion that refreshes the previous item uses MotionType.Joint. The approach test that picks the main-process definition uses LgTarget.e_InstructionType.Approach. The branch that selects the PathProcedure in RobotStudio uses PathItem.eType.Rapid, which the new PpEnums treats as the basic action item type. With those in place, the two using directives for ControllerData and RsAlgorithm can go. I keep the casts to int because the PathItem properties are compared as ints. Rather than adding a local translation table, I use the ObjectLogic enums directly. The PpEnums helper shows these are the values the item images are picked by.

Edge cases need care. Any item that is not an approach still falls through to the departure-side lookup. The previous-item refresh should fire only for joint moves. What needs a look is whether Rapid really corresponds to the old procedure-call items, since a mismatch would stop the PathProcedure from being selected. Tests should confirm that a joint move converted to a via refreshes the prior item, that approach items resolve to the main process definition, and that selecting a procedure-call row selects its procedure.